Asking for the state of a resource that does not exist, is hidden from the caller or has no health row currently throws instead of giving a clean "not found". Callers should get a 404 for such ids. Connecting a batch should also advance each parent's transaction id.

The interface method GetResourceStateAsync promises a non-null ResourceStateDto. The implementation logs a warning and throws InvalidOperationException when the resource is missing, not visible under the caller's PermissionProfile, or lacks a health row. A caller who wants to answer with 404 has to catch that exception. I'll make the return type nullable in the interface and have the service return null in all three cases, so the absence is part of the contract. Every caller of the interface probably needs a look so that null becomes NotFound.

In the same pass, ConnectResourcesAsync moves resourceGroups out of the unit of work so that IncLastTransactionId runs per parent after completion. For a resource with a parent, AddAsync runs only after InternalLinkResourcesAsync has checked that the parent exists. Tests should pin three things. GetResourceState on an unstored id gives 404. A child of an unknown parent is reported as failed and nothing is stored for it. Two batches move the service's transaction id to 1 and then 2, while an unknown root still answers -1.